The TCP client helper misbehaves when it is started more than once or stopped and started again. Calling Start a second time on the same instance raises every event twice. After StopServer, the Span packet flush keeps running for the life of the instance. Received bytes can be lost when a chunk arrives just as a Span packet is being flushed. A synchronous send can also read a stale reply, because the last received message is stored late on a worker task. Start, stop and restart should behave cleanly, and every packet should be delivered exactly once.

Right now Start subscribes TcpClient_Connected, TcpClient_DisConnected, TcpClient_MsgReviced and TcpClient_Exceptioned with += on every call. A second Start on the same instance therefore doubles every handler. The simplest idempotent fix is to unsubscribe each of the four handlers just before subscribing it. Unsubscribing a handler that was never attached is harmless, so the first Start behaves exactly as before. I prefer this to a "handlers attached" flag, because it needs no extra state and cannot get out of step.

The Span flush loop in DealSpan is guarded by blIsTaskRunning. Nothing ever clears that flag, so the loop runs forever, even after StopServer. I want StopServer to set blIsTaskRunning to false, which the while condition already checks, so the loop ends. That creates a new obligation. The method that restarts the client when tcpClient.IsConnected is false now has to call DealSpan before tcpClient.Start(), the same way Start does. Otherwise a stopped-then-restarted client in Span mode would accumulate bytes and never flush them.

The data-loss problem is a race on tcpClientModel. The receive handler appends to DataBufferCache and stamps LastReviceTime. At the same time, the flush loop reads the elapsed time, passes the cache to SendMsgReviced, and then sets the cache to "". If a chunk is appended between that read and the clear, it is wiped out. I will lock on tcpClientModel in both places. In the receive handler, the lock covers the whole mode dispatch and the LastReviceTime stamp. In the loop, it covers the gap test and the flush. The stamp must stay after processing inside the lock, because DealCRC compares the idle gap against the previous LastReviceTime. The loop's sleep stays outside the lock so the receive side is not blocked for the whole interval.

Flushing inside the lock is acceptable only because SendMsgReviced does no slow work on the calling thread. Today it hands everything to Task.Factory.StartNew, including normalising the string and assigning tcpClientModel.LastReviceMsg. That late assignment is the stale-reply bug. If SendMsgSyn clears LastReviceMsg for its next request, a worker task from the previous packet can still write the old reply after the reset. I will normalise strHex and set LastReviceMsg synchronously, before starting the task. Only the DataReviced invocation stays on the worker, so subscriber code still never runs under the lock or on the receive thread. Event ordering across tasks is still not guaranteed, and I will say so in the comment rather than change it here.

The sibling helpers have the same shape. The server helper and the datagram helper append to per-client buffers, and the serial helper reopens its port. They get matching per-client locking and cleanup so the helpers stay consistent. In this file, the comments on Start, DealSpan and SendMsgReviced need rewording to describe the new behaviour.

Tests should cover five things. Calling Start twice and then receiving one message should raise MsgReviced-driven output once. In Span mode, StopServer should stop the flush loop, and after a restart a packet should again be flushed after pkgSpan ms of silence. Bytes arriving during a flush should not be lost; they should appear in the next packet. LastReviceMsg should already hold the normalised reply when SendMsgReviced returns. Finally, the CRC, Char and ModbusTCP paths should still frame data as before, now under the lock.